When several payments are closed together, each one currently prints its own check. Only one check should come out for the whole batch, after the last payment. Also, a payment whose id was already assigned as the parent id should keep that id and not be given a new one.

The batch closing method logs the count, then calls CloseItem for every entry in clientServices with the same printChecks flag. So a batch of N payments prints N checks, where the customer should get one. My fix is a countdown started at clientServices.Count. The print flag becomes printChecks && --remaining == 0, so only the last item can print. Because of the && short-circuit, the counter never moves when printChecks is false, and that's fine. The same holds for an empty or single-item list. I would rather do this than move the printing out of CloseItem, which would mean untangling its per-item logic.

For the id: when a kiosk lock exists, its id becomes PayId. Otherwise a new id is made from the terminal id. Either way the item's PayId is replaced. If parentPayId has a value and the item's PayId already equals it, I skip that assignment so the parent id stays stable. It still needs a look whether the lock-marking step should also be skipped in that case. Tests should check that a multi-item batch prints exactly one check, that a batch with printChecks false prints none, and that a parent-matching PayId is unchanged.